Segment can only report where two segments cross within their own extents. Some geometry needs the crossing point of the infinite lines through two segments, even when it lies beyond their endpoints. The result should clearly signal when no unique point exists.

The existing intersection method on Segment works with parameters along both segments. It builds its result from P1 plus a multiple of Direction, so it answers only the bounded segment question. I need the unbounded version. Using the segments' own directions keeps it consistent with the existing method. I take the 2D cross product on the x and z components, which is how Vec2 is laid out. Dividing the cross of the offset (other.P1 − P1) with d2 by that denominator gives t along this line. I return P1 + d1·t without clamping t.

When the absolute denominator is below 1e-6, I return false with Vec2.zero. That covers parallel and collinear lines, and also a segment of zero length. Because the threshold is absolute, very short segments may be treated as parallel. Tests should cover:
- a crossing that lies outside both segments;
- a crossing inside both segments, which should match the existing method;
- parallel and collinear pairs;
- a degenerate segment.